The administrator account (user 1) always accepts a fixed quick-test password built into the code, with no way to turn it off or change it. It should work only when an operator sets a test password in the application settings, and be off when that setting is empty. Separately, a request without an authenticity token should not crash the token check.

Today the login path looks up the user by authenticity token. It then returns user 1 straight away whenever the password equals a string literal. I want to read that password from `AppSettings` instead. The shortcut should apply only when the value is not `string.Empty`, so an unset setting turns it off rather than matching an empty password. This needs a new `eKey` entry in `AppSettings`, defaulting to empty, and I still need to check where settings are loaded. I am not keeping the literal as a fallback, because that would leave the shortcut on everywhere. The comment should say the trick works only when the setting holds a password.

In the token comparison further down, `parameters[ParamAuthenticityToken].ToString()` throws when the key is absent. The same goes for `ssoData`. Using `?.` gives null, which compares as different from `_context.User.AuthenticityToken`, so flow continues into the mismatch branch. The login test should confirm that, with the setting empty, the old literal password returns `error.incorrectPassword` for the administrator.